The game room panel always replaces the games manager's level with a fresh, empty level object it creates itself. Any wins and games played that the manager already holds get discarded, so the panel shows zero stats. It should keep and display the existing level when there is one.

Right now, after setting the game icon, the panel unconditionally assigns its own `gameLevel` to `gamesManager.gameLevel`. It then fills `txtWin` and `txtPlayed` from that same object. The existing comment says as much: the displayed wins, played count and level come from the panel's fresh `UserGameLevel`, not from whatever was read earlier. So opening the panel overwrites real progress with a blank object. The earlier read probably lands in `userGameLevel`, and that value is simply ignored.

I'll branch on `userGameLevel`. When it is non-null, I adopt it as the local `gameLevel` and leave the manager alone. Only when it is null do I hand the manager the fresh object. That way the text fields keep reading from `gameLevel`, and nothing further down needs to change. I still need to check where `userGameLevel` is filled, to confirm it really mirrors the manager's level. A test should cover both paths: one with an existing level whose Winner and Played values show up in the text, and one with no level where the manager ends up holding the panel's object.